Loading a saved activity result brings back almost nothing. The date and time are read from the file, but the score, maximum score, message and every task stay empty. Reopening a result therefore shows a blank report. I want loading to restore everything the save writes: each task's items, skills and images, each with its result and score. Reviewing past sessions depends on this.

Right now the load path reads n["date"] and n["time"] and stops there. The "activity" node that Save writes is never read. So score, maxScore, message and _tasks keep whatever they had before. The fix is to read that node back following the layout Save uses. Score and maxScore come from GetInt(0), so a missing value falls back to zero. I clear _tasks first, so loading twice cannot stack duplicate tasks. Then I rebuild each task through AddTask, AddItem, AddSkill with AddElement, and AddImage, rather than filling fields directly, so whatever those helpers maintain stays consistent. User and name are set at construction, and I leave them alone.

Results are stored as enum names. I parse them with Enum.TryParse and fall back to Result.None, so an unknown or empty value does not abort the whole load. The surrounding try only logs the exception and stops there, so a throw would leave a half-built activity. Scores are a problem: Save writes only their text, so the original ScoreBase subclass cannot be recovered. Empty text becomes ScoreNone and anything else becomes ScoreText holding the text. That keeps the display right. Another file now refers to Result without global::, which probably means the enum lives in this namespace; that still needs a look. A test should save an activity and load it back, checking tasks, items, skills, images, image max size, results and score texts. It should also cover an unrecognised result string becoming None, and a second load not duplicating tasks.